Hiding the pointer during a PowerPoint slide show through our automation command leaves things in the wrong state. The pointer mode should go back to the plain default (work mode 0), and the running slide show window should be brought to the foreground. Otherwise the presenter ends up with the wrong window in front or a stale pointer/annotation mode.

The tests drive `ppt.executeCommand` with numeric codes. Code 0 starts the show and releases input to the slide show window's HWND. The hide-pointer command is code 25. I need it to reset `m_work_mode` from whatever it was, for example 2, which is probably a pen or annotation mode, back to 0. It also has to bring the show window in front. Hiding the pointer while some other window has focus does nothing visible. Activating the show through its `HWND` also keeps it consistent with how the start command already targets the slide show window.

To check this, I want `CSPowerPoint` to expose `GetForegroundWindow`. A test can then compare it to the show window's `HWND`, cast to `IntPtr`. That expectation probably depends on the test double, or on whatever the `ppt` fixture wraps, handling foreground tracking, so I still need to check that. The test opens "talk.pptx", runs the show, and sets the mode to 2 so the reset is visible. It then sends command 25 and asserts that the mode is 0 and that the show window is in the foreground.